The call object and the call manager answer incoming in-dialog and out-of-dialog requests in many places. Each place builds the response through the user-agent layer and then sends it, with the same two-step expression written out every time. This applies to BYE, INFO, MESSAGE, REFER and NOTIFY on the call, and to the busy, ringing and no-transaction answers in the manager. The repetition makes the handlers harder to read, and any future change to how simple replies are sent has to be made in many places. Every one of these sites should answer through one shared path, and what goes on the wire should not change.

Today every request handler in PhoneCall writes out the same long expression. It calls `_manager.UserAgentLayer.CreateResponse(request, code)`, then passes the result to `_manager.UserAgentLayer.SendResponse`. OnBye does it with OK, OnInfo and OnMessage with OK, OnNotify with OK, and OnRefer with BadRequest, Accepted, or Accepted/Decline depending on what TransferRequested returns. The manager repeats the pattern inside its own request dispatch for CallTransactionDoesNotExist, BusyHere and Ringing. None of these sites changes the response between creating and sending it. It is always the plain "answer this request with this code" operation.

So the need is duplication. I don't think there is a behavioural bug here. The REFER branch is the most awkward one: it nests a conditional inside the CreateResponse argument inside SendResponse, and it is hard to read at a glance.

I'll add a small internal method on the manager that takes the request and a ResponseCodes value and does the create-then-send. The manager already owns UserAgentLayer, and the call already reaches the layer through `_manager`, so the manager is the natural home for it. Putting the helper on PhoneCall would only cover half the sites, because the manager's own replies also need it. I won't make it return the response or accept extra headers, because no current caller needs that. Sites that later have to customise a response can still use the layer directly.

Ordering has to stay the same. In OnBye the reply goes out before CloseMedia and the state change to Completed. In OnInfo and OnNotify the 200 goes out before the body is parsed. In the manager, Ringing is sent after the call is created and added, and before SetState(Ringing). For REFER, TransferRequested is still evaluated inside the argument expression, so the handler is still called exactly once, before the reply goes out. The early BadRequest path, taken when Refer-To is missing or Line is null, still returns right after replying. Because the helper is a straight wrapper, each of these keeps its exact sequence.

The existing tests for these handlers should keep passing without any edits, since what goes on the wire is identical. If I add tests, they should check that a BYE yields exactly one 200 followed by the Completed state. They should check that a REFER with no Refer-To gets 400, and that a REFER whose TransferRequested returns false gets Decline rather than Accepted. An INVITE while DoNotDisturb is set should get BusyHere, and a normal INVITE should get Ringing before the call reports its Ringing state.